The GUI scripts are cluttered with redundant casts. Pixel-ratio and aspect-ratio calculations wrap values that are already float in extra `(float)` casts and `* 1f` factors. The same formula appears in several drawing helpers, and these casts make it harder to read and to compare copy against copy. I want these expressions tidied so that only the casts that actually matter remain. Every computed value must stay exactly as it is today: pixel ratio, aspect ratio, the vertical modifier, skin selection and all layout.

The script works out the same `pixelRatio` in several places: once in setup, again in the GUI update, and inside `DrawButton`, `DrawLabelCenter` and `DrawButtonCenter`. Each copy reads `(float)(((float)Screen.width / 480f) * 0.5f)`. Setup also computes `aspectStd` as `(float)Screen.width * 1f / ((float)Screen.height * 1f)`. When that is above 1.5, it sets `yModifier` from `(float)((float)Screen.height / (320f * pixelRatio))` and then halves it. The rect-based `DrawButton` wraps `GameManager.pixelRatio()` in a `(float)` cast. None of this is wrong, but the noise hides the fact that each copy is the same simple formula.

What matters is which casts change the arithmetic. In `Screen.width / 480f * 0.5f`, the `480f` literal already promotes the int to float. Evaluation runs left to right, so the grouping is unchanged and the outer and inner casts can go. The `yModifier` expression already has a float divisor because of `320f`, so both of its casts are dead too. The `aspectStd` case is the one I have to handle carefully. `Screen.width` and `Screen.height` are ints, so I keep one `(float)` on the numerator, which keeps the division in floating point, and drop the `* 1f` factors and the second cast. If both casts went, a 16:9 screen would divide to 1 as integers. The `> 1.5f` check would never fire and `yModifier` would stay at its default.

For `GameManager.pixelRatio()`, dropping the cast only compiles cleanly if that method returns float, or a type that converts to float implicitly. It probably returns float, but I want to confirm its signature before relying on that. If it returned double, the assignment would fail to compile, and I would rather learn that than keep a cast that hides the question. The clamp `if(pixelRatio > 1) pixelRatio = 1` and the `(1 - 0.05f * pixelRatio)` scaling stay exactly as they are.

This is part of a wider sweep across the GUI scripts. The same simplification goes into `LevelSelectScreen`'s `pixelRatio` lines. Elsewhere, `skinIndex` fields typed as float or object become int, so the `(int)` casts on skin lookups disappear. Redundant casts on `GetSpawner()`, on `failMessages[0]`, on the `SetSkin` null argument and on `DrawForSeconds` also go. I do not plan to pull the repeated pixel-ratio formula into a shared helper here. That would change structure across files, and I want this pass to stay purely cosmetic so it is easy to check as behaviour-neutral.

A test should pin the numbers from the comments. A 960-wide screen gives a `pixelRatio` of 1.0 and a 480-wide screen gives 0.5, and the drawing helpers clamp anything larger to 1. An 854x480 screen has an `aspectStd` above 1.5 and a `yModifier` of about 0.84. A screen at exactly 3:2, such as 480x320, must not take the branch, because the comparison is strict. The test should also cover a 16:9 resolution, to prove the aspect ratio is still computed in float and not truncated.